Before the user picks a time format, the date boxes on the page (for example uiDatetimePicker2) do not show dates in the first listed format, MM-DD-YY HH:MM:SS. Until a choice is made, they should already use that first format, so the initial display matches the format combo box's default.

The existing test DateColumnsFollowTheChosenTimeFormat only checks what happens after uiComboBox1's selection changes to index 1. Then the grid's StartTime, EndTime and CreateTime cells and the stored RecordGroup follow the chosen format. Nothing covers the state before any selection. The probable cause is that the picker's format is applied only from the combo box's change handler, so on load the date boxes keep their own default format. I will apply the first format's pattern when the page is built, and probably route it through the same code the change handler uses, rather than setting a second format literal that could drift from it.

The label says "YY", but the pattern I will check is "MM-dd-yyyy HH:mm:ss", a four-digit year. The test should read uiDatetimePicker2's Text right after Start() and assert it parses exactly with that pattern, before changing the selection.